The download helper in App_Util doesn't compile against the current Core and enum names. StringHelper is now ambiguous, and the export format members are named Text and PDF. There is also no way to serve a file that sits on the server's disk, only stored PTArquivo records. It should build again and let pages offer server files for download.

Right now the format-based download checks whether the stored file's name maps to EnumExportFormat.Texto while the requested format is Pdf. If so, it serves the Texto field as plain text through DownloadTexto. Otherwise it streams arq.Dados. The enum members are now Text and PDF, so those references break. StringHelper is also probably reachable from more than one imported namespace, which makes it ambiguous. I'll qualify it as PortalTransparencia.Core.StringHelper rather than juggle using directives, matching how the upload page resolves the same call.

For files on disk I'll add a Download overload that takes a physical path. It reads the bytes with File.ReadAllBytes and passes them, along with Path.GetFileName, to DownloadHandler.OpenFile, the same sink the PTArquivo overload uses. A missing file will throw, and callers should probably resolve paths with MapPath. A test should check that the text-as-PDF branch still goes to DownloadTexto and that a path download sends the file's bytes under its bare file name.